CUMPRINC and ACCRINT give wrong results or fail when the calculation engine is set up to use a semicolon as the function argument separator, as many European locales do. Formulas like =CUMPRINC(0.01;36;1000;1;12;0) or =ACCRINT(43831;44013;44197;0.1;1000;2;0) should evaluate exactly as their comma-separated versions do under the default setting. Users who configure a non-comma separator need these financial functions to work. As things stand they cannot rely on them at all.

Inside the financial routines, ACCRINT and the cumulative principal calculation reuse other compute methods. They do this by building an argument string with string.Format and handing it to ComputeYearFrac, ComputePmt and ComputeFv. Those format strings hardcode a comma between arguments. The called methods probably split their input on the configured parseArgumentSeparator. So when a user sets the separator to a semicolon, the inner call gets one comma-joined blob instead of separate arguments. The year fraction, payment or future value then comes out wrong or raises an error, and the outer result is wrong too.

The fix is to build each inner string with parseArgumentSeparator in place of the literal comma. I'll pass it as an extra format argument and use its placeholder between the others, which keeps every call a single string.Format. I could instead split on the separator and call lower-level numeric helpers directly. That would be a larger refactor, and the string-based compute methods are the pattern used here. I'll also need to check the rest of the file, and probably other financial functions, for the same hardcoded comma. One more concern is the decimal separator: double.ToString under a culture with comma decimals could clash. That stays as it is for now and is worth a look later.

The tests should set CalcEngine.ParseArgumentSeparator to ';' and restore it in a finally block. They need to cover CUMPRINC with type 0 and type 1, since each takes a different ComputeFv branch. They also need ACCRINT along the issue-to-settlement path, which goes through ComputeYearFrac. Each test should assert the value it expects.